Validation rules for customer charge rates only reach the first validator created in the process. Every later instance validates nothing, so bad charge-rate input slips through. Each validator instance should load and apply its own rules, however many are created.

In the constructor, the rule fetch is guarded by the static AppContext3.loadedPropsCustomer_ChargeRates flag. The first instance sets the flag to true, then calls setRules. Every later instance sees the flag already set and skips the fetch. Rules are added to the instance, not shared, so those later instances end up with no rules at all. The flag is also set before the fetch, so if that first fetch fails, nothing ever retries it.

The smallest fix is to keep the flag, since other code may read it and that needs a look, and add an else branch. That branch calls setRules in the same try/catch, so every instance gets its own rules. The flag then only records that rules were requested, and I'll reword the comments to say so. setRules is still async void, so rules may arrive after the constructor returns, and the catch sees only synchronous errors. A test should build two instances and check that the second one also has charge-rate rules once the fetch finishes.